Two settings do not survive a restart. When I pick a content template in the Options dialog and press OK, the choice is not stored as the current version in 版本配置.xml. The "block pop-up windows" menu toggle is never written back to PreventConfig.dll. At startup the menu and the blocker also ignore that file's saved Enabled value. Both choices should be saved when made and honoured on the next launch. Tests should cover both.

In Form选项, the OK path finds the chosen 版本 element and then writes its values with XmlV.DocumentElement.Attributes.Item("当前版本名称") and Item("Text"). As far as I can tell, Item on the attribute map takes an index, not a name, so passing a name string does not reach the attribute and the save never lands. I will switch both writes to GetNamedItem, which looks attributes up by name. The pop-up blocker has the same kind of gap in MainForm. The load code reads PreventConfig.dll into 多页面.阻止弹出网址列表 but never looks at its Enabled attribute. The click handler only copies the menu item's Checked into 多页面.是否打开弹出窗口阻止程序.

For the blocker I will do two things. Right after the file loads, I parse Enabled into 阻止弹出窗口ToolStripMenuItem.Checked and set the blocker flag from it. In the click handler I write Checked.ToString into Enabled and save the document to the same path. I want the menu to share the file Options already uses, not keep a separate setting. Both steps stay inside Try blocks, so a missing file or a missing attribute leaves the defaults alone and does not crash at startup.

The first test adds a 测试版 entry to 版本配置.xml and drives the Options dialog to select it and press OK. It then checks that 当前版本名称 reads 测试版, and puts the original file back in a Finally block. The second test relies on the shipped PreventConfig.dll having Enabled="True". It checks that the menu and the blocker start on, clicks the menu item, then asserts the blocker is off and the file now says "False". 多页面 and its flag are non-public, so the test reads them through reflection.